In the OpenSees results parser, the dictionary that stores the curvature reported on each "Y" (yield) event line is called `hingeLimit`. That name suggests a capacity or rotation limit, but the value is the yield curvature, and it is written out as `phiY` in the hinge JSON. A reader can easily take it for an acceptance limit. The variable should be named after what it holds, with parsing and output staying exactly as they are.

Right now the parser keeps a dictionary keyed by element and end. When a line starts with "Y" and has more than four fields, it stores `Dbl(f[4])` there. Later, when it builds each hinge's JsonObject, it looks the value up for the "phiY" property and writes null if there is no entry. Several other entries in that object use `phi` names: the `phi` series, `phiMax`, and `hingePeak.Phi`. So the stored number is plainly the yield curvature. The name `hingeLimit` hides that and invites confusion with a collapse or acceptance criterion. I'll rename it to `yieldPhi`, which lines up with the `phiY` key and the other `phi` names. I considered a longer name like `yieldCurvature`, but the shorter one fits the file's style.

This is purely a rename, so behaviour must not change. The declaration, the assignment in the "C"/"Y" case, and the `TryGetValue` in hinge output are the only uses I know of. I'll still search the file to be sure, since this is a partial class and a leftover reference would break the build. Edge cases stay as they are. A "Y" line with only four fields still records the event but no curvature, and `phiY` stays null. "C" lines never write an entry. Existing tests on the JSON output should pass unchanged. If a test is worth adding, it should check that `phiY` equals the fifth field of a Y line and is null when that field is missing.